Several UI and loading scripts use names that say nothing about what the code does. The RankWnd coroutine is called FunctionCoroutine, a loop variable is called temp, and `this.` appears where nothing needs it. The same generic coroutine name shows up in TaskWnd, and the same kind of vague naming appears in other files. Please rename these so each name says what the code does, without changing any behaviour. Readers should not have to open a method body to learn its purpose.

In RankWnd, Init starts a coroutine named FunctionCoroutine. Its summary comment already says what it does: it sets the header, clears the old rows, then requests page 0 of the chosen ranking. The callback loops over response.page_data.List with a variable named temp. It fills in the name and score labels, and it records localRank and localFraction when temp.key matches the local player's Accid. The name FunctionCoroutine hides all of this. temp says nothing about the element being a ranking entry. The `this.` before Request is noise.

I'll rename the coroutine to RebuildList, which fits what it does: it tears the grid down and fills it again. TaskWnd uses the same generic name for a coroutine that its own comment describes as a full list rebuild. Using the same name in both windows keeps them consistent. I'll rename temp to entry and drop the `this.` on Request. I won't split the coroutine or change it from a coroutine to a method. The yield on WaitForEndOfFrame matters because it lets the destroyed rows go away first, so the method has to stay a coroutine. The comparison by account id, the index-plus-one rank and the page-0 request all stay exactly as they are.

Every StartCoroutine call site has to switch to the new name. In RankWnd that is Init. In TaskWnd there are several calls. Because the calls invoke the method directly, the compiler catches any call I miss. I should still search for string-based StartCoroutine calls that name FunctionCoroutine, since a rename would break those without any error. There is no logic to test. A quick check is enough: open the ranking window, confirm the rows appear, and confirm the local player's rank and score are still picked up.